Tapping or touching a spot where the camera ray hits nothing, such as past the lane's far end, throws a NullReferenceException. Input handling then breaks. A tap on empty space should do nothing. A drag that starts there should still pan the camera, so the touch controls stay usable at the map edges.

Today CastRay returns null on a miss, and the update loop casts that result straight to RaycastHit. RaycastHit is a struct, so casting null throws, and the existing comment already admits this. Everything after the cast in that frame never runs, so a drag over empty ground cannot pan either. I can avoid a nullable wrapper and a try/catch. CastRay can simply return the default `hit` it already holds, because Unity's convention for a missed raycast is a RaycastHit whose collider is null. The cast then always succeeds, and callers test `current_hit.collider`.

The one place that must honour a miss is the tap branch. It should fire only when the ray hit something, so FindClosestEnemy and the marker move are skipped. The hold and drag paths still need checking so that they don't use a stale point. The test should tap past the lane's end, with the camera at (-12, 19, 80). It should assert that the marker stays put, that a drag still moves desired_position, and that no NullReferenceException gets logged.